Saving the GSTR-4 annual return status to the local database can lose data. The existing status rows for the taxpayer, under both GSTR4X and GSTR4Annual, are deleted and saved before the new rows go in. If anything fails partway through re-adding, the old rows are already gone and the new ones are incomplete. The save should be all-or-nothing, so a failure leaves the previous rows intact.

SaveReturnStatusData first loads the taxpayer's rows for both form names and removes them with RemoveRange. It then calls SaveChangesAsync right away, and the comment there admits the deletion is committed before the re-add. After that it adds rows from DataSourceReturnStatus, with further SaveChangesAsync calls, and ends with one last save. Each of those saves commits on its own. An exception during the adds goes to the catch, which only logs through Logger.DBError, so the database is left with the old rows deleted and only some of the new ones written. IsFormDataChanged stays set in that case, but the data is already damaged.

I'll open a transaction on DatabaseReturnStatusContext.Database just before the delete and commit it after the final SaveChangesAsync, before IsFormDataChanged is cleared. The intermediate saves can stay as they are. They now only flush work inside the transaction, so I don't need to restructure the loop into a single save. On an exception, Commit is never reached. I dispose the transaction after the catch with a null-conditional, because BeginTransaction itself could throw and leave it null, and disposing an uncommitted transaction should roll it back.

The context is probably long-lived, so its change tracker may still hold entity states after a rollback; that needs a look. A test should force a failure partway through the adds and check that the original rows for both form names are still present and IsFormDataChanged remains true.